Several wrapper methods around the Python DLL calls store each result in a local variable only to return it on the next line. This adds noise to code that is already subtle because of locking and marshalling. The wanted outcome is direct returns with exactly the same behaviour.

Inside the locked try blocks, the check wrapper assigns CPythonCheckDataIsCorrect(funcName, inputmsg) to nResult and then returns it. The processing wrapper does the same with Marshal.PtrToStringAnsi(p) and outputBuf. Neither local is used anywhere else, so returning the expressions directly gives identical results. The finally blocks still run after the return value is computed, so the monitor is still held during the native call and during the string conversion. That matters here because the comment says the pointer must be read while the lock is held. I keep the comment about a null pointer giving a null string. It still holds, because PtrToStringAnsi returns null for IntPtr.Zero.

I am making the same cleanup in sibling files: FormatOutputData, the trimmed-text check, and the resource lookup. It is purely cosmetic. A test only needs to confirm that the return values and the null-pointer result are unchanged.